In the find bar's script builder, the step argument is turned into text differently from the query and scope, which go in as JSON. Every value should reach the page encoded the same way, so a negative step stays valid JS under any culture.

Right now `Script` embeds the engine, then calls `window.__brataniaFind.run` with the query and `_scope` passed through `JsonSerializer.Serialize`. The step is the odd one out: `step.ToString(CultureInfo.InvariantCulture)`. That works, but it is a second way of doing the same job. The file pulls in `System.Globalization` for it, and the doc comment has to explain the culture handling separately. Serializing an int to JSON gives plain digits with an ASCII minus, independent of the thread culture. So it reaches the same goal with the encoder already in use.

I'll route the step through `JsonSerializer.Serialize` and reword the summary so it says the step goes as JSON. Then I'll drop the `System.Globalization` using, after checking that nothing else in the file still needs `CultureInfo`. A test should set a culture whose negative sign is not the ASCII hyphen. It should check that a step of -1 and a step of 1 both appear as plain `-1` and `1` in the generated script.